Opening the config window from the menu crashes, because drawing it is not implemented. Players have no way to set the music or sound-effect volume. The window should have one row for BGM volume and one for SE volume. Each is a level from 0 (mute) to 5. Up and down move between the rows, left and right change the level, and the sound changes at once. Confirming saves the levels to the system save and closes the window, so the setting lasts across sessions.

At present DrawConfig only throws NotImplementedException, so any push of a TYPE_CONFIG form fails on its first draw. The update loop has no TYPE_CONFIG branch either, so the window cannot respond to keys. I need both. I'll list the rows in a small set of tables: CONFIG_NAME for the labels, CONFIG_SAVEI pointing at the BGM and SE level ints in the system save, and CONFIG_LEVEL_MAX set to 5. Drawing and input then loop over the same data. The row index also serves as the sound channel index, which keeps SetVolume and SetMute calls trivial.

For the volume itself I'll use level * 51, as the debug menu does, rather than add a second scale. Level 5 gives 255 and level 0 also sets mute. Up and down wrap through the rows. Left and right clamp to the range 0 to CONFIG_LEVEL_MAX, using ClampMin and ClampMax. The volume, the mute flag and the click sound are applied only when the level actually changes, so pressing into a limit stays silent. I write the system save once, on the confirm key, and not on every step, so holding a direction key does not hit storage each frame.

In drawing, each row of height 24 sits inside a box. The selected row gets the select colour and arrow labels from softLabels_[14] and [15] on either side of the value. Every row also gets a touch area tagged 131072 | i. What that tag feeds still needs a look, since the update branch reads keys only.

A test should open the form, step through RIGHT RIGHT DOWN RIGHT LEFT LEFT, and then check several things. BGM should be 2 and SE clamped at 0. Channel 0 volume should be 102 and channel 1 muted. The row label should be drawn. After confirming, the form should be gone, and a freshly loaded system save should still hold the BGM level.